On the path that doesn't use the desk service, this form still builds the older EllaFen web service client and reads the ELLAFEN binding, remote address and user-name/password settings. The login flow also still resets the verification flag on the old Google Authenticator form class. The service proxy, its configuration entries and the authenticator form have moved to the renamed service. The connection test and the account lookups here should go through that service and its settings, in step with the other forms, so every screen reaches the same endpoint with the same credentials.

Today, when BraneNo.gblnUseDskServiceInd is false, this form creates an EllaFenWebServiceClient in three places. It passes BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and sets the user name and password from BraneNo.ELLAFENWebServiceUN and ELLAFENWebServicePW. It then makes one call and closes the client. The first place calls TestingConnection. The other two call GetAccountFuctional with a payload encrypted by JALVOTIXEncryptDecrypt.EncryptData using BraneNo.JALVOTIXEncryptPassword. One payload is the account block XML and the other is the received block string. Separately, the login handler sets frmEllaFenGoogleAuthenticator.gblnGAuthVerified to false at the start of every attempt, so an earlier verification does not carry over.

The need is consistency with the renamed service. The generated client is now JALVOTIXProWebServiceClient, and its settings sit under the OLTPRO names: OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The authenticator form is now jalriFenProGoogleAuthenticator. The sibling forms are making the same switch. If this form keeps the old names, it either stops building or keeps talking to a different endpoint with different credentials.

The repeated construct, set credentials, call, close blocks invite a shared helper. I'm deliberately not doing that here. The other forms keep the same inline pattern, and a helper would change how client lifetime is handled across many files at once. So I keep each call site as it is: build a fresh client per call, run the single operation, and close it. Only the type and the four settings change. The encryption password, the payload building and the branch taken when gblnUseDskServiceInd is true are left exactly as they are.

The authenticator flag needs the most care. gblnGAuthVerified is a static read and cleared elsewhere, and another form checks it right after login starts. If this form reset the flag on one class while the check read another, a verification from an earlier attempt would leak through. So the reset must name the same class the check uses, which is jalriFenProGoogleAuthenticator.

Other things still need a look. I need to confirm that BraneNo defines the four OLTPRO settings and fills them from configuration. I also need to confirm that TestingConnection and GetAccountFuctional exist on the new client with the same string signatures. Beyond this file and the three related ones, other forms probably still use the old client or the old form name, so I'll search the whole project for leftover EllaFenWebServiceClient, ELLAFEN settings and frmEllaFenGoogleAuthenticator references. The local variable names in other forms that still say EllaFen are cosmetic, and I'm leaving them alone.

A test should pin down three things. With the desk service off, the connection test and both account calls should reach the configured OLTPRO address with the OLTPRO credentials, and each client should be closed after its call. With the desk service on, behaviour should not change. After a verified authenticator session, a new login attempt should start with the flag cleared on the same class the login check reads.